The record-condition enum that the data classes use for their filters has grown several names for the same idea. One class asks for "authorised" as AuthorizedRecord, others as Authorised, RecordAuthorised or rtAuthorised, and "all" and "unauthorised" are just as scattered. Callers cannot tell which member a given class will recognise. Passing a near-synonym silently drops the status filter. The daily deposit control class should accept the shared names that the other data classes are moving to: Only_Authorised, Only_UnAuthorised and All_Records. Its queries must return exactly the same rows as today.

dDailyDepositControl builds its select in three places. One uses the table's own select and is used when sQuery is blank. One filters by an upper-cased, quote-doubled CurrencyCode. One filters by Actype. Each then branches on GetCondition against AuthorizedRecord, UnAuthorizedRecord and AllRecord and adds a status clause. The unfiltered path uses the isnull wrapper with (status,0) = 1 for authorised. The currency and actype paths use a plain status = 1. Unauthorised means status null or 0 everywhere. "All" means null, 0 or 1, so rows with any other status never come back, even for the all case. If none of the three members matches, strCon adds no status condition.

The problem is that GetRecordConditionEnum carries many parallel members for the same meaning. dGuaranteeCtrl, dRDAgent, dChequeBookRequest and dDailyDepositTransaction each picked their own spellings. A caller passing, say, Authorised to this class would match no branch and get an unfiltered result. The other data classes are being moved onto one vocabulary: Only_Authorised, Only_UnAuthorised, All_Records and Only_Deleted_Records. This class has to follow so that one value means the same thing across all of them.

I am only swapping the member names in the comparisons. I could add Or-alternatives that accept both the old and new names, but that keeps the ambiguity alive and makes every branch longer. I could also route through a shared helper that turns a condition into a clause, but the clauses really differ between classes. Here the first path wraps status in isnull and the others do not. In dGuaranteeCtrl, Only_UnAuthorised means status 2. Folding those together would change the rows returned. So every SQL fragment stays character-for-character as it is, including the isnull-versus-plain inconsistency. That is a separate question from the renaming.

The main risk is the underlying integer values. If AuthorizedRecord and Only_Authorised were distinct members with different values, any caller still passing the old name would stop matching and lose its filter without any error. I need to search the whole solution for callers of these three GetList-style methods, and for any stored or persisted condition values. Whatever happens to the old members in the enum definition still needs a look. If they are removed, the compiler finds stragglers. If they remain as separate values, it will not.

A test should call each of the three query paths with Only_Authorised, Only_UnAuthorised and All_Records. It should confirm that the generated where clause matches today's text for the corresponding old member. That means isnull(status,0) = 1 on the blank-sQuery path and status = 1 on the other two. It should also check that a value outside these three still produces no status condition, and that a CurrencyCode containing an apostrophe is still doubled in the literal.